The platform API this solution builds on has renamed several enum members, and the information-flow code still uses the old names. In the data set setup, column definitions, error handling and button handling, references such as AlfaValueType.BOOLVAL, STRINGVAL, REF, AppError.LOCAL_OP, ButtonOperation.REFRESH and DSTreeInfoType.FULL no longer match the library, so the solution does not build against it. Please bring this code in line with the current member names. Behaviour must not change: the same columns and types, the same tree loading, the same error reporting, and the same refresh after the date warning.

This part of the solution builds and decorates data sets for information flows. One method loads a class data set, sorts it on all its columns, and sets its tree info type, under a comment saying the full hierarchy should always be loaded. Another adds a Boolean "Proposed" column to the normal and proposed data sets and marks the proposed rows true. A third builds a new data set with string columns for Inputs, I, Object, O and Outputs, then one column per class property, then FromOwner and ToOwner reference columns. A button handler collects date warnings, asks for a refresh and shows them. Each catch block sets an error state with an AppError category.

Every member these spots use comes from the old naming scheme: AlfaValueType.BOOLVAL, STRINGVAL and REF, AppError.LOCAL_OP, ButtonOperation.REFRESH and DSTreeInfoType.FULL. The library now uses PascalCase names, and the same migration is under way in other files of the solution. Those files move AlfaValueType.LinkType and AlfaRefValue to Reference, DateTimeType to DateTime, AlfaStrValue to String, AppError.Application to Error, ButtonOperation.RefreshParent to Refresh, and AlfaIconType.Icon16 to Small. So this is a compile break, not a logic bug, and the fix is to use the names the library now exposes.

I map each old name straight to its counterpart: BOOLVAL to Boolean, STRINGVAL to String, REF to Reference, LOCAL_OP to Error, REFRESH to Refresh, FULL to RowId. I could cast numeric values or add local aliases to keep the old spellings, but that hides the migration and breaks if the underlying values were renumbered. Matching the other files keeps the solution on one vocabulary. The dynamic column type from prop.Type needs nothing, since it already comes from the model.

Two mappings need more care than a rename. The first is DSTreeInfoType.FULL becoming RowId. The comment still says the full hierarchy must always be loaded, and another file also moves TreeRelationInformation to RowId. That suggests several old tree modes were merged into one, but I should check in the library that RowId still loads the whole hierarchy. If it does not, the sorted tree view could show only part of the information flows. The second is AppError.LOCAL_OP becoming Error. Error reads as a general category, and I should check that anything keying off the category, such as logging or how the error is shown, treats it the same way. ButtonOperation.Refresh after the date warning should still refresh the view while showing the joined warning message.

Beyond these spots, I need to search the rest of the project for leftover old names. Other files that change alongside this one still pass AlfaValueType.AlfaIntValue, so the rename does not appear to cover every member. I will not touch names the library still accepts. The translation calls, the fixed column count taken from StaticMethods.NumberOfFixedColumns, and the proposed-flag logic all stay as they are.

For verification, the first check is that the solution compiles against the current library. After that, a test should confirm that the class data set loads with its full hierarchy under the new tree info type, and that the Proposed column is Boolean, present on both data sets, and true on the proposed rows. It should also confirm that the composite data set has string columns for Inputs, I, Object, O and Outputs and reference columns for FromOwner and ToOwner. Finally, a forced exception should leave the error state set with the new category, and the date-warning button should return Refresh with the warning text.